In RemoveNewFilePassword, the placeholder used for Word's optional arguments is declared twice: once inside the try for closing the document and again in the catch for quitting Word. It should be declared once and shared by both paths, so the failure cleanup uses the same value.

Right now objMissing is a local inside the try block. It is used for doc.Close and probably for the later Open/Save calls. Because a try-block local is not visible in the catch, the catch declares its own copy of System.Reflection.Missing.Value before calling app.Quit. I want one declaration at method scope, next to app, so the Close call and the Quit-on-failure call share the same local. I could instead move the Quit into a finally block, but that would change when Word is quit. The catch quits only on error, and I want to keep that behaviour.

Hoisting the declaration does not change behaviour. Missing.Value is a static field read, so evaluating it before the try cannot throw. C# forbids a nested local that shadows one in an enclosing scope. That means I have to check that nothing else in the try body or the catch declares objMissing again, or the method will not compile. A test should confirm that a failed open or save still reaches app.Quit when app is non-null, so no hidden Word process is left behind. It should also confirm that the successful path still closes and re-saves the document without passwords.